The event-loading user controls in DXApp.Forms.Eventos.UC carry a pile of using directives for namespaces and static classes they don't need, including Enumerables, Negocio.Clases.Configuraciones and other forms' nested types. That couples the controls to unrelated parts of the project and gets in the way of building them cleanly. The controls should build with only the dependencies they use, and their behaviour should stay exactly the same.

This control reads the average gestation days as the Valor of the establishment parameter whose Referencia matches Parametros.enumParametros.DiasGestacionPromedioBovino. That enum comes in through the Enumerables using, and most of the other directives (XtraPrinting.BarCode, StreamingParser, PedigriVista, ListadoChequeos, SkinCriar and so on) have nothing to do with this control. Static imports of other forms' nested types can also make short names ambiguous. The neighbouring control shows this, because it has to write DXErrorProvider fully qualified. My plan is to cut the directives down to what the file actually uses. The one real dependency on Enumerables is the parameter lookup, so I'll compare against the literal reference 1. The sibling abort-loading control already reads its DG/parto parameter with Referencia == 1, so the literal matches existing practice. I'm not adding a local constant or enum, because the code around it already works with raw references.

The behaviour has to stay the same. I still need to confirm that DiasGestacionPromedioBovino is 1, which is probably the case. If the parameter is missing, First still throws, the outer catch returns false, and the transaction is disposed without a commit. The cast to int stays as it is. A test should pin diasGestacion to the Valor of the Referencia 1 parameter, and should check that a missing parameter makes the save return false without persisting anything.